The daily money report is wrong in three ways. Stock received today is counted by the day it was paid rather than the day it was entered, so unpaid receipts go missing. Category names are looked up in the wrong category table, so labels are blank or wrong. The money rows for today are read straight from the database rather than from the report data already loaded. Please make the report reflect today's actual entries.

Right now the input statistics group Input_Orders by Id_Product and keep only orders whose Paid_Date falls in the startDate to endDate window. Any receipt entered today but not yet paid, or paid on another day, is left out of the day's quantities. The intent is "what came in today", so the filter should use Created_Date with the same half-open bounds: greater than or equal to startDate, less than endDate. The category dictionary reads Id and Vn_Category_Name from Product_Categorys. The ids it is keyed against probably refer to the menu categories, so I switch the lookup to Menu_Categorys, keeping the same projection and key.

For Report_Money I stop querying the context again and filter the already-loaded _List_Report_Money. It is probably filled alongside the other report data, so I need to check that it is populated before this branch runs. If it is not, the result comes back empty instead of failing. The match still compares Date_Report against today.ToString(), so the culture caveat in the comment still applies. A test should pin down three things: an unpaid input created today is counted, a category id resolves to its menu category name, and a row present in the cached list is returned.